When the launcher gets a command over its named pipe, a game that fails to start throws an exception that stops the pipe handler, and the user is never told. A failed start should show a message and leave the pipe listening. A score time that cannot be parsed should also fall back to zero rather than become unreliable.

The pipe handler has two soft spots. In the score branch it calls DateTime.TryParse(args[1], out time) straight into the variable that already holds 00:00:00. When parsing fails, TryParse writes its own default into that variable, so the intended fallback is lost. I parse into a separate local and assign it to time only on success. The start branch sets GameManager.CurrentGame and then calls game.Start() with no protection. A main file that is not a valid assembly probably makes Start throw, and that exception would leave the pipe handler.

I wrap Start in a try/catch and report the failure with Program.Language.GetString("StartFailed") and the exception message. I show the MessageBox on a Task, the same way the score dialog is already shown, so the handler returns at once and the pipe keeps listening. Blocking on a modal box inside the handler would not allow that. The game-list window needs the same guard on its own Start call. A test should check that a broken main file makes Start throw and does not raise OnGameStartedEvent.